The argumentation model page's designer code refers to the linked-context editor's enable modes through a short `Controls.` prefix. After the current rearrangement of desktop controls and pages, that name does not reliably reach the editor type. The page must build again without changing its behaviour.

In InitializeComponent, lkcxedLinkedContext gets EnableAgents and EnablePositions set to LinkedContextElementEditor.EnableMode.None. Both are written as `Controls.LinkedContextElementEditor...`. That short prefix depends on how the simple name `Controls` resolves inside Eldevia.LogosLink.Desktop.Pages.ArgumentationModel. C# checks the members of the containing type before namespaces. Inside a WinForms page, `Controls` can therefore bind to the inherited Controls collection property, or to some other `Controls` namespace, instead of Eldevia.LogosLink.Desktop.Controls. With types moving around, such as ItemPicker leaving CorpusFilter, this binding is fragile.

I will write the full namespace, Eldevia.LogosLink.Desktop.Controls.LinkedContextElementEditor.EnableMode. It does not depend on lookup order. A using alias would also work, but the designer may rewrite it. The corpus page has the same pattern, including EnableThemes set to Single, so it needs the same fix. The values stay None. The check is that the solution builds and the page still opens in the designer with both modes at None.